ReadFittingBlockVersion in the Dooku3 control decides between legacy and current records by comparing the first NVRAM word with the record size (14). That word actually holds the structure version. As a result, current records are misclassified as legacy and get default versions. The check should accept structure version 1 and do the full read only then, the same way the Dooku2 control now does.

Right now ReadFittingBlockVersion reads two bytes at StartAddress, turns them into a short named layoutItemLength, and compares that against SizeLayoutItem. When the value is not equal, it sets _structureVersion = 1 and _tdiMajorVersion = 4 along with the other defaults, then returns without a full read. Those leading bytes hold the structure version, not a length. So a valid record that starts with version 1 never equals 14 and always falls into the legacy branch. The fix is to compare the value with 1, rename the local to structureVersion, and rewrite both comments so they talk about the version word. The full Read and AfterRead's 14-byte parse stay where they are, and they still run only when the check passes.

The Dooku2 control compares with a SupportedStructureVersion constant. I'll probably compare with the literal 1 here, though it's worth checking whether a shared constant fits better. AfterRead still checks Size against SizeLayoutItem, and that check stays. Tests should pin down that a header of 1 triggers the full read, while a header of 14 or 0 returns the defaults with major version 4.